The Reset button on the car tuning panel does nothing useful. Tuning sliders write straight into the car's data as they move. Reset then copies the values back from that same object, so whatever the player dialed in simply gets saved. Reset should put max speed, acceleration, drift, nitro and steering back to the values the car had before any tuning edits. Then it should save and close.

InitData takes _data from CarsData.GetCarDataByCode(code), and each DataBar's callable writes into it live. _on_reset_pressed reads "original" from CarsData.AllCars[_data.CarCode]. The comment I'm adding says _data is the catalogue entry itself. If so, that lookup returns the very object being edited, and reset copies each field onto itself. Nothing is kept from before the first edit. I'll hold a static dictionary keyed by CarCodes and fill it in InitData with CarData.CopyCarData(_data). I'll use TryAdd so that reopening the panel after a save doesn't replace the baseline with already-tuned values. It has to be static because the panel is QueueFree'd and rebuilt each time. Reset then reads from that copy.

I'm also dropping the SlotCount restore. No bar edits it, so resetting it could only undo changes made somewhere else, probably through upgrades. One edge case: the baseline is taken the first time the panel opens in a session. Values saved in an earlier session count as the original. A test should move a slider, press reset and check that the five tuned fields are back to their first values while SlotCount is untouched. Reopening and resetting again should return to the same baseline.